When an embedded PowerBuilder window closes, it still stays subscribed to the static window-rect-changed event. Closed windows are kept in memory and keep reacting to desktop size changes, and every load adds another subscription. A closed window should no longer be referenced or moved.

On load, the window subscribes ElsavanDesktopSizeChanged to the static Windows32APIHelper.OnWindowsRectChanged event and starts the helper's timer. The comment there already admits the problem: the static event holds a reference to the handler after the window closes, so the window cannot be collected, and every further load stacks another subscription. The Closed handler already unhooks the window by calling App.UIHelper.UnRegisterUIElement(this). That is the natural place to also remove the handler with -=, matching the += in the load path. Removing a handler that was never added is harmless, so a window whose load threw before subscribing still closes cleanly.

I am not stopping the timer on close. It is probably shared by the other embedded windows, and stopping it would leave them without updates, so I will update the comment to say so. A test should load and close a window, then raise a rect change, and assert that the closed window's handler is not called and that handlers of other open windows still are.